The test game server cannot upgrade a guild today. When a guild's boss asks to raise it a level, nothing happens, so the client's upgrade flow goes untested. The boss of a guild that has enough development for the next level should be able to upgrade it. The guild should then be one level higher, with that level's development cost taken from its reputation. This matters because the server's guild lifecycle stays incomplete without it.

The guild job test creates a guild, checks the cash charged and the Boss career, and then checks that a second guild is refused. It never upgrades the guild. I want that same test to give the server-side guild (from GameServer.GuildOf) a reputation of 1200, mirror it in m_PlayerGuildData.GuildReputation, and call SendUpgradeGuild. It then waits until GuildLv reaches 2 and asserts that 200 reputation remains, so the server must deduct that level's cost. The cost comes from organize data, so the test loads OrganizeData_C into Singleton<Data>.Inst.organizeData keyed by GuildLv. The client probably checks the requirement locally before sending. On the server I will probably read the required development from the same table rather than hard-code it, refuse when the requester is not the boss or the reputation is short, and reply in a way that updates the client's GuildLv. The handler itself lives in other files, which I still need to look at.

Upgrading a guild in the first test adds a second level-2 guild to the shared GameServer.guilds. The rank test currently asserts that the top two names are exactly 青龍幫 then 白鶴門, and that can break once the created guild competes for those places. The real claim is only that the level-2 guild ranks above the full level-1 one. So I will compare the two guilds' positions in the list, which needs System.Collections.Generic for List.